When desktop composition is turned off and then back on, a form that had glass over the whole window loses it. It comes back with ordinary margins taken from the edge strip sizes instead. Whole-window glass should be restored as whole-window glass after composition returns.

In the composition-changed handler, each margin strip first gets its own OnCompositionChanged call. Then, if glass is enabled, the code always rebuilds Dwm.Glass[this].Margins from mgnLeft.Width, mgnRight.Width, mgnTop.Height and mgnBottom.Height. For a form set to DwmMargins.EntireWindow, the strip sizes are just whatever the strips measure, probably the full client size. So the "entire window" marker is lost and replaced with fixed margins. Those fixed margins stop matching once the form is resized.

The fix is to check Margins.IsEntireWindow before rebuilding. If it is set, I reassign DwmMargins.EntireWindow. Otherwise I keep building margins from the strip sizes as now. I reassign the value instead of skipping the set, because the glass needs applying again after composition comes back. A test should set EntireWindow, toggle composition off and on through message 0x031E, and assert that the last margins are EntireWindow. It should also widen the form and check that mgnLeft's width still equals ClientSize.Width.